Every screen that calls a stored procedure builds its request string by hand, gluing the procedure name, mode, parameter names, types and values together with \b and \x04 separators. The repeated concatenation is hard to read and easy to get wrong. Each call should instead state only its procedure, mode and parameter name/type/value triples, with the packet layout defined in one shared place.

In DBQuery the packet for DBO.XUSP_MES_P0210P1_GET is one literal plus concatenation. It holds the procedure name and "Q" separated by \b, then \x04. Next come the parameter names joined by \b, then \x04, the types V(4) and V(30), then \x04. The values sPLANT_CD and sLOT_NO follow, ending with three \x04. The same hand-built shape repeats across many forms. The names sit in one group, the types in another and the values in a third, so matching a name to its value means counting separators. A dropped \b or one \x04 too few would break the packet with nothing to catch it.

I'll send all of these through a single PririRix.DataBase.Packet helper in the shared DataBase class. It takes the procedure, the mode and then flat name/type/value triples, and it writes out the exact existing layout. GetDataSqlProcedur stays as it is. A test should check that the helper's output matches the old literal byte for byte, for one, two and several parameters, including empty values.